When a new player types a nickname that another player has already registered, the start flow gives no clear sign of it. There is no test that pins this down. Wanted: the nickname window shows the "nickname already used" message, confirming does not create a second account, and the notice returns to the normal input prompt. This keeps duplicate registrations from reaching the server.

The existing start test runs the title, terms of use and nickname steps against a fake server and checks that the Dungeon scene loads and that the nickname is saved in PlayerPrefs. Nothing covers a taken nickname. To make one, I can register "Alice" first by posting straight to user/createUser.php on m_Server.Prefix with an HttpClient and a form-encoded body. That needs System.Net.Http and System.Collections.Generic. Going through the game for the first account would drag in unrelated UI state.

Next I drive the same flow and type Alice into NickNameInputUIControl.m_InputField. I read the private m_Notice Text through Host.Scenes.Get rather than hunt for it by name. After typing, the notice should equal MessageData.m_MSG_NICKNAME_USED. After pressing OnClick_InputConfirm, it should go back to MessageData.m_MSG_NICKNAME_INPUT. m_Server.Users should still hold exactly one user, so the confirm must not create an account. I assume the check fires on typing rather than only on confirm. The "frames 30" waits are my guess at enough time for the request to come back, and they still need checking against how the control actually behaves.